The business layer still refers to enum members by old names that the shared model types no longer use. Examples are the verbose AeeBusRoleTypeEnum role names and several EntityState values used when resaving entities. Because of this the business code no longer lines up with the current enum definitions. The affected code should refer to the current member names so that it builds again. Session touching, role checks and request saving should behave exactly as they did before.

This file uses AeeBusRoleTypeEnum members that no longer exist in three places. GetInternalUserLoginName defaults busroleType to the internal-user role, and IsUser lists the user-like roles. The session-touch path calls RestoreState with EntityState.Modified before SaveEntity so that the LastAccessed update is persisted. The enum definitions appear to have been renamed: the internal-user member is now InternalUser, the plain user member is now User, and the state that marks an entity for update is now Dirty. The other files show the same pattern. Changed and SAVED become Dirty, RealUser becomes User, and AuthResult, BusCategoryEnum, VehicleTypeEnum and EnlistMethodEnum members also move to new names. I only rename the references that no longer exist. Members such as AeeBusRoleTypeEnumInsurance and AeeBusRoleTypeEnumRepairer stay as they are, because they apparently still match the enum. Adding aliases to the enums would hide the mismatch rather than fix it.

The main risk is semantic, not syntactic. I need to check that Dirty really means "existing row, update on save" in the same way Modified did. Otherwise SaveEntity could insert instead of update, or skip the write. The other files change SAVED to Dirty, so those call sites need the same check. I also need to check whether any numeric values changed, in case something persists or casts them. A test should confirm three things: IsUser still returns true for User and InternalUser, the internal-user lookup still defaults correctly, and touching a session updates LastAccessed on the existing record rather than adding a new one.